The image parser's property for the image's pixel width is named `Exit`, which says nothing about what it holds. Anyone reading the parser or the image code that calls it has to trace the frame reading to find out it is the width. Please give it a name that says it is the width, keeping behaviour exactly the same everywhere it is used.

In `ReadFrame`, the parser reads two 16-bit big-endian values from the frame segment. The one at offsets 3–4 goes into `Exit`. That value is then used as a horizontal extent in three places. It drives the count of MCUs across, `(Exit + mcuWidth - 1) / mcuWidth`. It sizes the output row buffer as `Exit * count`. It bounds the inner x loop. Two image-loading paths in the graphics code also assign it straight to `this.Width`. So it is plainly the pixel width, and `Width` is the honest name. `FormatFunction`, which holds the height, is just as unclear. I am keeping this change to the width property, though, and leaving that one for a separate step.

This is a pure rename, with the same type, the same private setter and the same computation. Every reference has to move together. That means the property declaration, `ReadFrame`, the MCU calculation, the row buffer and loop, and both `imageParser.Exit` reads in the graphics code. Anything else in the project that reads `Exit` would stop compiling, so I still need to search for stray references. I don't need a new test. The existing decode tests should still pass, and it is worth checking that one of them confirms the resulting image width matches the encoded frame width.